The monthly payroll user list filters employees by hire date with an Access date literal written day-first. Access reads such literals month-first, so on many dates the comparison is wrong and employees are wrongly included or left out. The list should count exactly the users employed by the month's first day.

The query builds `Users.udate <= #{2}#` and fills placeholder 2 with firstdate formatted "dd/MM/yyyy", with any dashes replaced by slashes. Jet/Access interprets a #...# literal month-first (US order). When the day is 12 or less, it silently swaps day and month. For the first of a month, "01/02/2015" becomes January 2 rather than February 1. Someone hired later in January is then wrongly dropped, and in other months the error runs the same way. The fix is to format placeholder 2 as "MM/dd/yyyy", keeping the Replace so that cultures using '-' as the date separator still produce slashes.

I could pass the date as a parameter instead. But this query is built with string.Format throughout, and the odate comparison uses an ISO string literal I leave untouched, so the narrow fix is better. A test should pin that users hired before the month start, including one hired in early January, are listed for February, and that a user whose odate falls before the month is excluded.